The error handlers in this module still report failures through LORVITEC_Status_Handling_Module. That includes the handlers for showing Round Robin users, updating and displaying the email parsing strategy, and updating the activities enabled settings. The rest of the project is moving its status and error logging to the PCRM-named status handler. These handlers should report through that same handler, with their message text, flags and recovery behaviour left as they are, so all logging goes through one consistently named entry point.

Each error handler in this file follows the same pattern. On a runtime error, control jumps to a label such as UsersListErr, ParseErr, DisErr or UAES. The handler passes a descriptive message with Err.Description, True and 0 to LORVITEC_Status_Handling_Module, then resumes at EndSub or EndSafe so the exit path runs. In the first two routines that exit path includes Close_Records. The handler is being renamed to PCRM_Status_Handling_Module across the project, and these five call sites still use the old name. Once the old routine is gone they will stop compiling, or they will log through a path that is no longer maintained.

The fix is a straight rename at each call site. The message strings, the True and 0 arguments and the Resume targets stay exactly as they are, so the logs look the same and cleanup behaviour does not move. I am not adding a forwarding wrapper under the old name. That would keep two names alive and hide call sites that were missed. Other modules are making the same switch, including the email settings, contact folder, parsing field and bounced-exceptions code, so this file should match them.

Before finishing, I still need to search the whole project for any remaining LORVITEC_Status_Handling_Module references. I also need to confirm that the PCRM routine accepts the same parameters, including the optional third argument, since these calls pass 0. A useful test is to force an error in one of these routines, for example the Round Robin user display. It should check that the same message reaches the status log through the new handler and that the recordset is still closed afterwards.